The main-menu dialog for switching between online and offline mode picks its title through the generic `OnlineModal`/`OfflineModal` dialog types. Those names don't say the dialog offers the opposite of the current mode. The title should come from a dialog type that clearly names the main-menu switch action.

Today the handler builds `SimpleDialogScreenVisual.OpenParams` and sets `titleDialogType` from `e.offline.IsOfflineMode()`. When offline it picks `DialogType.OnlineModal`, otherwise `DialogType.OfflineModal`. The inversion is deliberate, as the comment about "online and vice versa" says, but the old names read like the current state, not the action offered. I'm moving this call to the dialog types named for the action, `MainMenu_SwitchToOnlineMode` and `MainMenu_SwitchToOfflineMode`. I keep the same ternary, so offline still maps to the switch-to-online title. `button1Callback` still re-reads the mode when pressed rather than capturing it.

The same cleanup touches other files. `InputIconContainerUI.State.Discard` becomes `HoldToDrop`, and some files gain a `UI` using. This file needs a `LansaLix.EcsEventSystem` using, probably for where the relevant types now resolve; I still need to confirm that. Each new dialog type also needs its own localized title entry. A test should check that offline mode yields the switch-to-online title and online mode the switch-to-offline title.